Saveable dictionaries cannot be copied the way other saveable objects can, because they have no ICloneable Clone implementation. I want them to support cloning, producing a copy of the same runtime type that holds the same entries, so code cloning saveable data works uniformly.

SaveableDictionary<T, U> today offers only its two constructors, the parameterless one and the one taking an IEqualityComparer<T>, and no Clone. The new MziObjectNoId base implements ICloneable.Clone explicitly as a MemberwiseClone, which suggests the saveable contract now probably expects ICloneable, so this dictionary needs its own Clone. I still need to check how its class declaration lines up with that contract. MemberwiseClone would not work here: it would share the dictionary's internal storage, so writing to the copy would change the original.

I make Clone public and virtual. It builds the copy through the runtime type's parameterless constructor, using GetType, so a subclass clones to its own type and not the base. Then it adds every key/value pair. The copy is shallow; keys and values are shared, and the summary says so. If the runtime type has no public parameterless constructor, GetConstructor returns null and the call throws. Tests should check that a subclass clones to its own type, that the entries match by reference, and that adding to or removing from the clone leaves the original unchanged.